The rounded corners of MDI child windows are filled with the wrong colour. Wherever the parent's workspace colour isn't a grey, red and blue come out swapped. The corners should match the colour actually behind them so the child's outline blends in.

For each corner, the painter reads the pixel under the corner's probe point with Gdi32.GetPixel and builds the brush colour as Color.FromArgb(255, Color.FromArgb(pixel)). GetPixel returns a COLORREF, packed as 0x00BBGGRR, not ARGB. Decoding it as ARGB puts blue in the red slot and red in the blue slot. Forcing alpha to 255 only hid the zero alpha byte. Greys survive this, which is probably why it went unnoticed. I'll use ColorTranslator.FromWin32, which unpacks a COLORREF directly and returns an opaque colour. That's simpler than shuffling the bytes by hand, and it matches the Mono path in Gdi32, which already packs its result with ColorTranslator.ToWin32. The stray DevExpress.XtraCharts.Native using is unused and can go.

GetPixel can also return CLR_INVALID (-1), for example when the probe falls outside the picture on Mono. What FromWin32 makes of that, and whether the painter should skip the corner, still needs a look. The test should give the MDI workspace a colour whose red and blue differ, such as (20, 120, 210). It should then paint a child through CachedFormBackgroundPainter and assert that opposite corner pixels come out exactly that colour.